The lobby game carousel no longer builds against the reworked lobby and login code. It still reads the player's game lists and default game through older login-manager calls. It still hands tile clicks to the old lobby singletons, including a vertical-lobby class, and it pulls in a sound namespace that is no longer used. It also looks up game names through an older helper. The carousel needs to work with the new lobby root and the current login data again. Other lobby code also needs a way to get the centre tile's rect from the carousel, or nothing if the carousel has not been laid out yet.

Today the carousel asks `LoginManager` for three separate things. `GetListLobbyDisable()` drives `DynamicRemoveItem`, which decides which tiles stay. `GetPermissions()` drives the pass that calls `SetPermissionState` on each `InfiniteLoopViewItem`. `GetDefaultLobbyId()` picks `m_iStartIndex`. The current login manager exposes a `GameId` array and a `CenterGameId`. I am moving all three reads onto those. `GameId` becomes the single list of game ids for both the removal pass and the permission pass, and `CenterGameId` becomes the default centre. Probably the new login data simply carries one game list rather than separate disable and permission lists. I still want to check that the login side fills `GameId` with the ids that belong in the carousel, because `DynamicRemoveItem` keeps a tile only when its id is in the list.

I am keeping the loop logic as it is and only changing where the data comes from. The slot group still treats tile "17" as present if any of 17 through 21 is in the list. Other tiles, except those ending in "_dontdestroy", still match by `ToString()` against the tile's name. The early return in `DynamicRemoveItem` now guards against `GameId` being null or empty. The permission pass guards against null, as before. If `CenterGameId` matches no tile, `FindIndex` still gives -1 for `m_iStartIndex`, which is no different from a missing default today.

Click routing changes because the lobby root is now the `UILobby` MonoBehaviour. It exposes a static `GetInstance()` and a `ClickLoopItem(string gameId)` that opens the game's page: seven poker, roulette, slot hall, or a room list. The old `UILobby.Instance()` call and the `UILobbyForVerticalReal` fallback go away, so tile clicks go through `UILobby.GetInstance()` with a null check. The leave-before-game warning now fills `{GAMENAME}` from `GameDefine.GetGameName` instead of `NameData.GetLobbyName`. The `BRALALIN_MIRACLE.Core.Sound` using is dropped, since nothing in this file needs it.

I also need a small internal accessor that returns the centre tile as a `RectTransform`. The centre tile is the one `ChangeItemImge` highlights, and the carousel already tracks it in `_curItem`. The accessor returns null while `_curItem` is unset, which is the state before layout. I could let callers walk `m_ItemLst` themselves and work out the centre from positions. Reusing `_curItem` instead keeps one definition of "centre", the one the highlight already uses. Callers must handle the null result.

Other code still needs a look. Anything else that calls the old `LoginManager` methods, `UILobby.Instance()`, `UILobbyForVerticalReal` or `NameData.GetLobbyName` has to move the same way, or the project will not build. The prefab that hosts the carousel should sit under the new `UILobby` root so `GetInstance()` is non-null when a tile is clicked.

A test should cover the following:
- `DynamicRemoveItem` leaves the tiles untouched when `GameId` is null or empty.
- It keeps the "17" slot tile when any id from 17 to 21 is present.
- It keeps any other tile only when its name matches an id in the list.
- The permission pass enables exactly the tiles named in `GameId`.
- `m_iStartIndex` lands on the tile named by `CenterGameId`.
- A tile click reaches `UILobby.ClickLoopItem` with the tile's name.
- The new accessor returns null before the carousel lays out and the highlighted tile's rect afterwards.